The API paths for the farmland calls (weight sync and harvest) are typed as bare string literals at each call site. The same pattern appears in the build, happy-land and login request code. Nobody can see or change the server endpoints in one place, and typos go unnoticed. These requests should instead take their paths from one shared definition, with no change in behaviour.

In the harvest request code, the weight sync posts to "userland/synchro_weight" through global::Lib.NetUtil.PostOnce, and ReqLandHarvest posts an empty body to "userland/harvest". Both paths are hard-coded. The planting and land-upgrade calls in the build code, the probe calls in HappyLandNet, and the login and risk-check calls all do the same. Some of those build a local url variable, and some use a $-string with nothing interpolated. So the endpoint list is spread across many files. I will point each call at a named constant on Define in the MG004.Lib namespace. For this file that means apiUserLandSync and apiUserLandHarvest, and it needs a using for MG004.Lib. That namespace probably already exists, so I should check that Define really is reachable from there.

The constants must hold exactly the old strings, or requests will reach the wrong route. The names do not always match the paths: "probe/reward_crop" maps to apiProbeGetFragmentReq. I should also make sure Define does not clash with another Define already in scope in these files. Nothing else should change: the gold caching in PlayerPrefs before the post stays, and so does the success handling. A useful check is that each constant equals the literal it replaces.